In the setup wizard, ticking a Yes/No step (for example the RVM bins question) and pressing Next corrupts the following text step: the recreate-bins mode no longer shows its saved value, "Recreate". The host IP address setting also accepts anything typed. Moving through the wizard should leave each step's value intact, and the host IP should be either localhost or a valid IPv4 address.

The StepChecked setter on SetupWizardViewModel always writes value.ToString() into Step.StepValue. The hidden CheckBox stays bound while every step is shown, so when the wizard moves to the next step it writes back. That probably leaves "True" or "False" in the RecreateBinsMode text step. I could unbind the CheckBox or reset the value inside NextPressed. Guarding the setter with IsYesNo is simpler: only a Yes/No step takes a value from the CheckBox, and OnPropertyChanged still fires. The test should match the real flow. It disables coordination services and RMV bins, sets 12 bays and RecreateBinsMode "Recreate", then presses Next twice, ticks checkStepValue and presses Next again. It then asserts that the step is RecreateBinsMode and that StepValue is still "Recreate".

For the host IP I am adding CheckIPAddress to SettingValidationService. It accepts the exact string "localhost". Anything else must split on '.' into exactly four parts, each parsing as a byte with NumberStyles.None. That rejects signs, whitespace and values over 255. Anything else returns "Host IP address must be localhost or an IPv4 address". The tests cover "localhost", "127.0.0.1", the exact message for "not-an-ip", and a non-empty result for "10.0.0.256".